Clean up redundant syntax in the SGX sensor decoding code. Calls are wrapped in parentheses that do nothing, and values are cast to types they already have or convert to implicitly. This noise makes the byte-parsing logic harder to read and review. Behaviour and decoded values must stay exactly the same.

When the decoder parses a frame, it passes `data.Skip(14).Take(16).ToArray()` to `SetChannelValues` inside an extra pair of parentheses. It also casts `Alarm` to `UInt16`, and that cast is probably redundant, since the parameter is `UInt16` and `Alarm` likely already has that type. I still need to confirm this. If `Alarm` were wider, removing the cast would fail to compile rather than change behaviour quietly. In the per-channel loop, the `Skip(...).Take(4)` chain is wrapped in parentheses before `.ToArray()`, which adds nothing. A related spot assigns `(UInt16)data[1]` to `Kind`. A byte widens implicitly, so that cast can go too. Other files get similar treatment.

I am only removing syntax, so I am not restructuring the slicing. For example, I am not replacing the LINQ chain with `Array.Copy`, because that could change the semantics. The offsets, the lengths and the `SGX_SENSOR_MAX_CHANNELS*(i - 1)` stride stay as they are. A test should feed a known frame and check that `CntIn`, `CntErr`, the alarm and every channel's values decode the same as before.